The list of print queues tied to the Google account only exists in builds that define a particular compile symbol. Other builds show just an empty public Google queues page instead. The account queue list should always be available, so that every build behaves the same and users can manage their queues.

Right now a QUEUE_SPOOLER_SERVERS conditional picks between two actions. One renders the queues tied to the Google account, built from a model. The other is a PublicGoogleQueues action that returns an empty View, gated on CanLoginToSite and the Analyze or Secure license features. I could just define the symbol in every build configuration. That would still leave two code paths and a dead fallback to maintain, so I'm dropping the conditional and the fallback together. The queue list action then compiles unconditionally.

Anything that still points at PublicGoogleQueues needs checking: menu links, redirects, and its view, which probably becomes orphaned. I also want to confirm that the kept action's authorization is at least as restrictive as the one the fallback had. The queue grid probably binds paging from the query string, which is why PagingInfo gains a constructor taking sort, group and filter. Tests should pin down three things. The queue list action returns its view with a model no matter which build symbols are set. A sort of "Name-asc" splits into a column of Name and a direction of asc. A sort with no dash leaves the direction null.